In the serial simulation builder, the locals are named fileName1, path1, port1, fileName2, path2 and port2. A reader has to trace each one back to its "Gps.log" or "NavBox.log" literal to tell which log feeds the GPS module and which feeds the nav box. That makes it easy to swap them by mistake when editing. The names should say which device each file, path and port belongs to. Behaviour, messages and exceptions must stay exactly as they are.

BuildSerialSimulation builds two paths from the base directory, one for "Gps.log" and one for "NavBox.log". If either file is missing it throws a FileNotFoundException that names both paths. Otherwise it wraps each path in a SimulatedSerialPort and passes the first port to GpsModule and the second to SerialNavBoxModule. The numbered suffixes carry no meaning. The only thing keeping the pairing right is that "1" happens to line up with GPS everywhere, and nothing in the names enforces that.

I'm going to rename the locals after the device they serve: gpsLogFileName, gpsLogPath, navBoxLogFileName, navBoxLogPath, gpsPort and navBoxPort. The code also suggests a bigger step, a small helper that takes a log name and returns a port, which would remove the duplication. I'd rather keep this to a pure rename. The existence check has to fail both ports together, as the comment says, and a helper would tend to check each file on its own unless I'm careful. A rename keeps the check's semantics obviously unchanged.

Everything else stays the same. The condition still checks both files, the message interpolates the same two paths in the same order, the modules get the same ports and settings, and the HardwareModule is built the same way. These are method locals, so nothing outside the method changes. A test can pin this down. With both logs present, the GPS module should read from Gps.log and the nav box from NavBox.log. With either log absent, the method should throw FileNotFoundException with both paths in the message.